Turning off profiling for a window with EnableMarker(name, false) stops Mark from recording it. But draw-call statistics and object counts for that window are still collected. A disabled window should produce no profiling data from any entry point, so reports are not polluted with it.

Today MarkDrawCallMessage and CountObject return early only when recording is off, when the object is null (for CountObject), or when WhiteList.Contain(windowName) is true. They never consult WindowMarker.disabledMarkers. So a window that someone disabled through EnableMarker still reaches the bookkeeping below those guards. That bookkeeping probably creates or updates an entry for the window. I add the same disabledMarkers.Contains(windowName) check to both guards, mirroring how the whitelist is already handled. Putting it in the early-return guard keeps the fix local. The alternative is filtering at report time, which would let stray entries exist at all.

The test should disable "shop", call Mark, MarkDrawCallMessage and CountObject for it, and assert that markerList has no "shop" key. Then it should re-enable the window and open it normally. Alongside this, ScrollViewMarker stops storing the caller's profiler object directly and stores a copy instead. That way a later scroll of a reopened window does not mutate a previously captured profiler's totalTime. The test setup also has to clear scrollProfiler.